Compiling the project produces avoidable warnings and noise in the request-posting and restore-purchases paths: a local in RestorePurchases is assigned but never read, and a cast on the JSON serialization call adds nothing. The code should build cleanly with unchanged behaviour.

In RestorePurchases, hadPurchasePlugin is set to true for every PurchasePlugin found, but nothing reads it. The method just calls RestorePurchases on each PurchasePlugin with a SafePurchaseDelegate. Removing the flag and its assignment leaves the loop unchanged. I am not adding a "no plugin found" branch. That would change behaviour, and this pass is cleanup only. Elsewhere in the same pass I drop an unused using and local in the iTunes plugin, extra parentheses in Pending, and a bare status literal in LoadPoints.

The (object) cast on JsonMapper.ToJson(request, writer) only matters if ToJson has an overload that would bind more specifically to request's type. That still needs a look before I drop the cast. If only the object/JsonWriter overload applies, the serialized POST body stays identical. A test should compare the logged POST data before and after.